The installer's Executor sets up its own process launch: no window, no shell, fixed working directory, wait for exit, read the exit code. Other places in the codebase (the service trigger setup, the generic package installer) repeat the same boilerplate. The launch logic should live in one shared place so every caller behaves the same way. Executor's quoting, logging and error reporting should not change.

Right now Execute builds a ProcessStartInfo from workingDirectory and program. It turns off shell execute, hides the window and quotes arguments that contain a space but don't start with a quote. It then starts the process, waits, logs the exit code and returns it. On failure it logs info.FileName as Severe and rethrows. The sc.exe trigger call and the generic package installer copy the same start-wait-exit-code pattern. I'm moving that pattern into a shared internal helper in Tvsu.Util, Tools.RunAndWait(file, arguments, folder). It returns the exit code and lets start failures throw. Throwing matters: Executor rethrows, and the generic installer catches Win32Exception by native error code, so the helper must not swallow exceptions.

In Executor I compute the combined path once into a local, file, because the Severe log message used info.FileName and that object will no longer exist. The quoting rule stays at the call site, since it is Executor-specific. One small difference: the old code set Arguments only when arguments was non-empty, and now an empty string is passed straight through. That should be equivalent. The System.Diagnostics import goes and Tvsu.Util comes in. Tests should pin down that the exit code is returned and logged, and that a missing program still throws to the caller.